This screen has three problems. When the forms container is rebuilt, the list of form fragments from the earlier build stays around, so later lookups can land on fragments whose views are gone. Syncing a batch of changes throws when the device has no active network at all, when it should treat that as offline. When a package cannot be redeemed, the user sees the warning toast but the pressed button keeps its loading spinner. Rebuilds should start clean, having no network should behave like being offline, and every rejected redemption should return the button to normal.

When the forms section is rebuilt, the code shows the loader, removes all views from mllFormsContainer, and replaces AWController.mFormWebViewContainers and mFormPageInstances with fresh collections. The comment there says this is so earlier callbacks cannot reach removed views. mFragmentList is not reset, so the MauiPageFragment entries from the previous build remain. Anything that walks mFragmentList afterwards can touch fragments whose views were removed, or it can end up with duplicates once the new build adds its own. I'll reset mFragmentList in the same place and update the comment to cover it. Another fragment rebuilds its forms container the same way, so it needs the identical reset.

In the batch-sync code, netStatus is read once from ConnectivityManager.ActiveNetworkInfo.IsConnectedOrConnecting. ActiveNetworkInfo returns null when no network is active, which turns the offline case into a NullReferenceException instead of the intended path: skip additions and changes with a message, still apply deletions. I'll use a null-conditional with a comparison to true, so a missing network reads as false. I considered checking the network up front and returning early. I'm not doing that, because it would also skip the deletions, and those are meant to run offline.

In the redemption checks, each of the four rejection branches posts package_cannotRedeem as a warning toast on the UI thread and returns false. The loading state on pButton is never cleared, so the button stays busy. I'll call pButton.HideLoading() in the same RunOnUiThread delegate, right after the toast. I'm not moving it to a single spot in the caller, because the success paths probably handle the button differently. Keeping the call inside each rejection branch matches what the code does per branch today. I should check the success and exception paths in these methods to confirm they already hide the loading state.

Tests should cover three things. First, rebuilding the forms twice leaves mFragmentList with only the current build's fragments. Second, running the sync with no active network does not crash, skips additions and changes, and still applies deletions. Third, after a rejected redemption the button is no longer loading.